The relay picker's labels do not translate properly when the language changes. A relay reads "city · country", but today the whole string is looked up as one unit, so the country name never follows the chosen language. For example, São Paulo should show "Brazil" in English and "Brasil" in Portuguese. City names should stay exactly as received.

Right now `RelayChoice.Label` passes its whole label through `L.T`. The label is built as "city · country", so the lookup key is the combined string. No translation entry can match that, except one added for each pair. The country part therefore never changes language, even though it has a translation of its own. The fix I'm going with is to split the label on " · ", run each part through `L.T` alone, and join the parts again with the same separator. A city with no entry probably comes back unchanged from `L.T`, which means it stays as received. The country is found by its own entry. Adding one key per relay would not scale, and it would tie translations to whatever relays the server sends. One case to keep in mind: a label with no separator still works, because it becomes a single lookup, as it is now.

The language test needs to cover this. I'll feed `model.ApplyRelays` a single São Paulo relay with country code "br". Then I'll check that `model.Relays[0].Label` reads "São Paulo · Brazil" after the switch to English, and "São Paulo · Brasil" after `L.Apply("pt-BR", false)`. That pins down both that the country is translated and that the label updates when the language changes.